Remove the trailing "used by NNN_Something" remarks from the public members of the dataset row helpers and similar shared classes. These consumer lists name downstream modules, go stale as callers change, and clutter the declarations. The goal is a clean API surface whose comments only describe behaviour, with every signature and body left as it is.

The row partial class has three accessors: GetGeometryType, GetSpecularType and GetInstrumentTypeId. Each ends with a "// used by 242_SelratiaStartupMain" tag. The block comment above them starts the same way, then explains that geometry, specular and instrument type are read apart, as SpectrumConditionsRowDefaults reads them together. That explanation is worth keeping. The caller name is not, since it belongs to a module outside this class and nothing checks it against the real callers. So I'll keep the block comment's wording, start it at "Geometry", and drop the trailing tags on the three members. Behaviour doesn't change: GetSpecularType still falls back to SpecularType.Wildcard for a null or unknown code, and GetInstrumentTypeId still returns null when IsInstrumentTypeNull is true.

The same cleanup covers the MeasurementMetaData constructors and the status enum aliases in MeasureStatusEventArgs. The enum's explanatory block comment stays. I'd rather delete these tags than move them into XML docs, because any consumer list goes stale in the same way. Only comments change, so no test needs to change. A build check is enough, plus a search for any "used by" remarks still left.